In the public-info view models, a failed save or a failed name-availability check comes back with CloudError set to false, so callers cannot tell a cloud failure apart from other outcomes. The same failures should report CloudError true. The driver app ID validation also accepts a null or whitespace-only value, even though saving trims it down to nothing; both should be rejected with the "package name required" error. Reloading from details also keeps adding the same attachments again instead of replacing the list.

Every early-return path in SaveAsync that covers a failure builds a PublicInfoSaveResult with CloudError = false. That covers the first CheckStudioDeviceNameAsync call when it does not succeed, SaveInternalAsync returning false, and the second name check for publish. False is presumably the default, so a failure looks the same as a successful plain save, which returns all flags at their defaults. I am flipping each of these to true. The sibling view models have the same pattern in their SaveAsync, including the CheckStudioAppNameAsync path, whose comment says CloudError is true only for the second check. They need the same fix so callers behave the same way everywhere. The doc comments that describe the old false value need updating too.

DoValidateDriverAppId uses String.IsNullOrEmpty on non-null values and marks null as valid. Because ToModel trims on save, whitespace-only text passes validation and then saves as empty. I am switching to IsNullOrWhiteSpace and treating null as invalid with the same DcrAndroidPackageNameRequired message. Null is probably the starting state for a new entry, so the field now shows as invalid until the user fills it in. I think that is the honest state, but the UI around first display still needs a look. The other file's validator gets the same treatment.

The method that loads from details adds info.Attachments to SelectedTextFiles without clearing it first, so each reload duplicates entries. Clearing before the loop fixes that. Tests should pin down three things: CloudError is true for each failure path, null, empty and whitespace app IDs are invalid while a normal package name is valid, and loading twice leaves exactly one copy of each attachment.